The Word expert-level grading checks are grouped under a class and registration method with "Remaining" in their names. That reads like a leftover bucket and not a proper category. They should carry a plain, permanent name that matches the other check groups, so the registry setup is easy to follow.

The static class WordExpertRemainingChecks holds the extension method AddWordExpertRemaining. It registers Word expert checks on a CheckRegistry<WordGradeContext>, for example "word.docDefaultFont" with WordDocDefaultFontCheck and "word.combine" with WordCombineCheck. The "Remaining" suffix probably dates from when these checks were split off from another group, and it no longer says anything useful. I am renaming the class to WordExpertChecks and the method to AddWordExpertChecks. The registration body and its check keys stay exactly as they are, so behaviour does not change.

Because this is an extension method, every call site that chains AddWordExpertRemaining has to be updated in the same change, probably wherever the Word registry is composed. I also need to search for any other reference to the old class name. A test should show that building the Word registry still resolves "word.docDefaultFont" and "word.combine" to the same check types, which confirms the rename dropped no registrations.